The shared program class exposes settings reading, but not the signed-in user or the waste lines of the intake protocols (PPS_3). Code such as the summaries of collected waste needs both from one common place, without every form fetching or building them itself.

Right now this class offers a nested settings reader whose ReadValue passes the path, section and key to UstawieniaProgramu.Pobierz_Dane. It has no way to reach the logged-in user and no shared view of the PPS_3 waste lines. The summaries of collected waste probably reference these through the program class, so they need members there. For the user, I'll add a static read-only Uzytkownik property that just forwards to Dodatki.Uzytkownik.Zalogowany. Forwarding keeps one source of truth, where a second copied field could drift from it. It is null until sign-in, and callers have to handle that.

For the lines, I'll add a static get-only ppViewZestawieniePrzekazan, initialised once with a WidokZestawieniaPrzekazan, so every reader shares one instance. A test should check that the user property matches Zalogowany before and after sign-in, and that the view property returns the same object each time.